Our logging categories have sprawled into a large set of overlapping severities: Debug, IDEDebug, Error, Exception, ForceFatal, UnhandledException, Warning, plus e_log_-prefixed ones. The same kind of message is tagged differently from file to file, so filtering output or deciding what a user should see is guesswork. We want a small, consistent set of tiers: developer-only diagnostics, normal output, and critical failures. Every call site should use one of them. In the font code, routine diagnostics should stay developer-only, and genuine failures should be clearly flagged as critical.

The font code logs at two old severities. The first is eLog.Debug. It covers the kernel system-font discovery timing and the face-validation rejections for a null family name or a non-scalable face. It also covers the ValidateFont exceptions for the top-level and sub-directory checks, and the font-folder enumeration failures: a bad file, a DirectoryNotFoundException, and the general catch that logs both the path and the exception details. The second is eLog.Error, used for the two messages when setting the interpreter version fails. Neither name fits the smaller set of tiers the logging is moving to, so every call here has to be retargeted.

The mapping follows what each message is for. The Debug calls are diagnostics for someone working on the font system. A missing font path or a rejected bitmap-only face is expected on ordinary machines and should not reach normal output. So they all go to eLog.Developer. The interpreter failure is different. SharpFont returned a non-Ok error, the code already calls YYDebug.BreakDebugger, and unless the interpreter is the default it then tries a fallback. That is a real failure, so it goes to eLog.Critical. I'm also moving the "Attempting to fall back" line to Critical. It would be odd for the explanation of what happened next to sit in a lower tier than the failure it follows.

I could keep the old names as aliases of the new tiers and avoid touching call sites at all. I'd rather not. Aliases keep the vocabulary inconsistent, and the point is that a reader can tell from the call what tier a message is in. Removing the old members also makes the compiler find every straggler. The other font files are being moved the same way: Error and Exception to Critical, Debug to Developer. The harfbuzz manager's info messages go to Default, and the IDE's ForceFatal, UnhandledException, IDEDebug and Warning calls go to Critical, Developer and Default. This file should match those choices.

Behaviour around the log calls stays as it is. The recursion guard in the interpreter path still falls back to TrueType40 only when the failing interpreter isn't FontManager.DefaultInterpreter. The validation methods still return false on rejection, and the enumeration catches still swallow the exceptions. One thing I need to check is how the Developer tier is filtered. Some of the removed Debug messages carry full exception text from directory probing. If Developer output is emitted in normal runs, that could be noisy. If it is suppressed, useful diagnostics disappear from user logs. Either way that is a property of the tier, not of these calls.

Everything that still references the old enum members has to be updated in the same pass, or the build breaks. Those references are in this file, the other font files, the IDE startup code, and more beyond. Unrelated renames are landing alongside this, such as eOSType.MacOS, ImageFormat.PNG and ePrefType.text_int, and they need the same sweep.

The build itself is the main check that no old member survives. Beyond that, a test should pin that an interpreter-set failure logs at Critical and still attempts the TrueType40 fallback only for a non-default interpreter. It should also check that font-path and face-validation problems land in the Developer tier, so they do not surface as errors to users.